A sheet that has no image background cannot be loaded back after it has been saved. The writer emits an empty Properteis element for such a sheet, but the reader treats a self-closing Properteis as an XML error. Even where loading succeeds, the sheet's width and height stored as sizex and sizey on the Sheet element are never read, so the sheet comes back with no size unless the caller passes one. Saved sheets should round-trip: they should load without error, and they should keep their size unless the caller supplies one explicitly.

In the XML parse, acceptEmptyNode decides for each element whether a self-closing form is legal, and checkInState enforces it. Properteis is currently set to Deny, so an empty Properteis fails. WriteElements writes exactly that form for a sheet without an image background, which means our own output is rejected. I'll change Properteis to Allow and keep Deny for Sheet and Group. I'll also update the summary comment so it says why Properteis may be empty.

On the Sheet element the parser reads only Version. Create applies sizeX and sizeY before loadXml, so the reader has to decide which value wins. Overwriting unconditionally would ignore a size the caller passed. I'll read sizex and sizey through the SheetAttributes names and assign each one only when the field is still zero. A caller-supplied size then takes precedence, and the file fills in whatever was left unset. I'll use int.TryParse so a missing or malformed attribute just leaves the value at zero instead of throwing. This assumes zero means "unset", which probably holds because callers pass null rather than 0. I'll rewrite the comment in Create to describe this fill-only rule.

The test should write a sheet the way WriteElements does: Version, sizex 800, sizey 600, an empty Properteis, and empty Objects and Groups. Loading it with Create, without passing sizes, should succeed. It should then assert that backGround is null and that sizeX and sizeY are 800 and 600. A further case worth adding is that an explicit sizeX passed to Create is not replaced by the value in the file.